The question-numbering code in Build still refers to an item-type enumeration and an item property that this project's item model does not have, so the class does not build. Numbering should use the project's own names, so group questions and count-me items are numbered as before.

The numbering block does two things. First, when there are several items, it takes the second item as the numbering item, unless the first is a group whose CountMe is set. Second, it finds each item's position by matching it against itemArray with Array.FindIndex and adding one. A missing match gives -1, so that item is numbered 0. The group test compares against CATItemType.ctGroup, and the lookup reads objCurrentItem.RSI. Neither name fits this project's Item model, which probably exposes EnumObjectType.EnumGroupQuestions and an ItemID. I could add a CATItemType alias or an RSI property to Item instead. That would keep a second vocabulary alive, so I'd rather point these two lines at the names the model already uses. Other Build pieces are being moved to project-local names in the same way.

The rest of the logic stays as it is. This includes the CountMe conversion, the -1-to-0 fallback, and the merging of consecutive numbers into ranges. I still need to check how itemArray is filled. If it holds RSI-style values and not ItemIDs, or values of a different type, every lookup would quietly come back as 0. A test should cover a group with CountMe set, where the first item numbers the page. It should also cover a normal multi-item page that falls back to the second item, an ItemID found at a known position, and an unlisted ItemID, which should give 0.